When Start is refused because data export is ticked but no usable file is available, the window still acts as if streaming began. A later Reset Sensor then treats streaming as active. A refused start should leave the window fully stopped, with Start available again.

In the Start path, when chkDataExport is checked, the code checks DataExportDlg.fileName. If it is null, it shows the "Please select the File…" message, unticks chkDataExport and returns. By that point bStart is already true, as the comment admits. A second early return further on, with the same message and unticking, does the same. So nothing streams, but bStart stays true, and anything that reads it afterwards sees a start that never happened. Reset Sensor is one such reader, and GetDataStreamingStatus probably reports from it too.

The smallest fix is to set bStart back to false at both early returns, next to the unticking, and to drop the "although bStart is already true" clause from the comment. Moving the point where bStart is set below these checks would also work, but it probably means reordering more of the Start handler than I want to touch. I still need to check whether other early exits from Start leave bStart set.

The test should tick export and choose a file, then make that file impossible to open by replacing it with a directory. Then it should press Start and Reset Sensor and assert that GetDataStreamingStatus is false and btnStart is still enabled.